Values that need three or four decimal places always come out with five, padded with trailing zeros (for example 1.23400 instead of 1.234). The display should use only as many decimals as the value needs, up to five.

Both formatting paths work on `unscaled`, which is probably the value scaled by 10^5. Once `unscaled % 1000 != 0` they pick "N3", then try to widen to "N4" and "N5" by testing `unscaled % 10000` and `unscaled % 100000`. Those moduli run the wrong way. Any number not divisible by 1000 is also not divisible by 10000 or 100000, so both inner tests are always true and "N5" always wins. The fix is to shrink the modulus at each deeper level. `unscaled % 100 != 0` means the fourth decimal digit (or a later one) is present, and `unscaled % 10 != 0` means the fifth is.

I keep the nested structure and only correct the divisors, in both the `strformat` and the `format` blocks, so the two stay consistent. I don't switch to a digit-counting loop because that would be a bigger change for no gain. Negative values still work, since C# `%` gives a nonzero result with the sign of the dividend. Tests should check that values with exactly three, four and five significant decimals pick "N3", "N4" and "N5" in both paths.